The Android app cannot resolve the media file extension service from the IoC container. Code that asks for it fails at runtime. That service should be registered on Android as a lazily built singleton, the same way the other media and platform services already are.

The Android setup registers a long run of platform services through iocProvider.LazyConstructAndRegisterSingleton. These include IImageService, IImageDownloadService and IMediaStorageService. IMediaFileExtensions is not among them. Its interface and implementation, MediaFileExtensions, live in the Mobile.Platform.Media namespace, which this file does not import yet. Anything that takes IMediaFileExtensions as a dependency is probably failing when MvvmCross tries to construct it. That could be a view model, or perhaps one of the media services.

The fix is one more lazy singleton registration, placed next to IMediaStorageService, plus a using for Mobile.Platform.Media. I'm choosing the lazy singleton form to match its neighbours. It defers construction until first use and keeps a single shared instance. I still need to check whether other platform setups, such as iOS, also need this registration. A test should resolve IMediaFileExtensions from the container after setup and confirm that it returns the same MediaFileExtensions instance each time.